Opening the CNC program's configuration view overwrites a program's saved machinability with the material's default. Whenever the view clears and then restores the material, the user's stored value is lost. The program's own material should keep its stored machinability. Picking a different known material should still take over that material's machinability.

Today the Material setter does the following. When Set reports a change and the name matches an entry in Materials, it copies that entry's Machinability into the view model. The view sets the material to null and then back to its name when it opens. That second assignment counts as a change and resets Machinability to the catalogue default. So a value the user saved in BasicConfiguration is silently replaced.

I will read configuration?.BasicConfiguration. When the new value equals section.Material, I take section.Machinability. Otherwise I fall back to the catalogue entry as before. Suppressing the null-then-restore cycle itself would be more fragile. Comparing against the stored material covers any path that lands back on it. When the section is null, the old behaviour applies.

A test should save machinability 30, clear and restore the material, and expect 30 again. It should then pick another material and expect that material's machinability.